The message page size of 30 is a literal that is repeated in several places: the cache lookup and the server request when loading older messages, and the cached fallback when a chat opens. Make it one shared value so that loading older history and opening a chat can't quietly disagree if the size is tuned later.

When loading older messages, the view model anchors on the oldest loaded message by CreatedAt and then Id. It first takes up to 30 non-deleted cached items older than that anchor with TakeLast(30). Only when the cache has none does it call _api.GetMessagesAsync, passing pageSize: 30 and beforeId. The chat-opening path also takes the last 30 cache items, once when there is no visible cached window and again as a fallback so the chat never opens empty. Because 30 is typed out each time, changing one call site without the others would make the local and server pages differ in size.

I'll add a MessagePageSize constant on MainViewModel and use it at every site. I'll leave the logic, ordering and anchor conditions alone, so behaviour stays the same. Any remaining literal 30 in the other changed files still needs a check. A test should confirm that a local page, a server page and an open-chat fallback each hold at most MessagePageSize items.